The grid's auto-scroll code during drags still refers to points and rectangles through two unclear type names. The rest of the codebase is moving to the shared, descriptively named geometry types, and the slot APIs this code calls now return those types. Until this code is updated, it no longer matches those APIs, and it stays hard to read. It should use the shared point/vector and rectangle types throughout. Auto-scroll behaviour for column drags, row drags and selection must not change at all.

Three drag modes share one tick handler. OnAutoScrollTick takes the vector from FgCW to the current pointer ngCX and passes it to AutoScrollColumnDrag, AutoScrollRowDrag or AutoScrollSelection. The column path returns early while the pointer is inside the view, where a 30-unit strip on the left counts as outside. Otherwise it builds a horizontal step of change.X / 5, clamps UgCa between -RgCl and the content width minus RgCl, and then calls Ngkg. The row path does the same vertically, treating the area above iUSZ() as outside. The selection path gets cell bounds from eUZw(row, column).rOs2(), shifts them by iUSZ() and bUSe() for real rows, and moves the pointer 30 units left. All of this is typed as xAPw.dAPE and QA5e.pA5n.

The slot class now returns global::Geometry.Rect from rOs2 and works in global::Quaratia.Geometry.Vector2D. The host's ScrollLocation, PointToClient and Invalidate use the same types. So this file has to switch to them, or the bounds assignment and the vector arithmetic stop type-checking against the new signatures. It is purely a type change: every comparison, the divide-by-5 speed, the clamp bounds and the 30-unit offsets stay exactly as they are.

Some other files solve this with using-aliases such as dAPE = global::Quaratia.Geometry.Vector2D, which leaves their bodies untouched. This file already spells the types qualified inline, so I'll substitute the fully qualified names in place and leave the using block alone. The global:: prefix matters here. The code sits inside namespace igaX, and a nested namespace or type called Geometry or Quaratia could otherwise capture the lookup. Note that the rectangle lives under the root Geometry namespace, not under Quaratia.Geometry, so the two names can't share a prefix.

A few points need checking against the new types rather than assuming them. The explicit tuple casts, (Vector2D)(change.X / 5d, 0d) and (0d, change.Y / 5d), need Vector2D to define a conversion from a tuple of two doubles. Rect needs a settable Y and a settable Location. Location minus the result of bUSe() must produce a vector, which is only true if bUSe() has also moved to Vector2D, and I still need to look at that. ngCX, FgCW and the subtraction between them must also use the new vector type, and the assignment of ngCX to a local must copy a struct so that changing point.X does not move the real pointer. For testing, the project must build. On top of that, I'd pin down three things. A column drag with the pointer 50 units past the start and outside the view scrolls 10 units per tick. The clamp still holds at both ends. With the pointer inside the view, nothing scrolls, for each of the three modes.